On machines set to a comma-decimal culture such as German, the virtual control panel misreads its settings. Values like a transparency of 0.8, or a saved window position of 100.5, come back wrong because they are parsed with the user's culture. Settings files and button hover/click opacities should read the same on every machine. Window position and size should also survive a restart.

Today the Options properties Transparency, Height, Width, Left and Top call Convert.ToDouble on the stored string without a culture, so they follow the thread's current culture. Under de-DE, "0.8" is not read as 0.8 because the dot is taken as a group separator. The panel's button setup parses hover_opacity and click_opacity the same way. Window_Closing writes Left, Top, ActualWidth and ActualHeight with a plain ToString, so a German machine saves commas, and those values would then be misread when read back invariantly. I could parse with the current culture and write with it too. That would break the shipped XML, which uses dots, and would tie a settings file to one machine's locale. So I am fixing the format: invariant culture on both read and write, with the Options doc comment saying numbers use a dot.

The test has to force de-DE and restore the old culture in a finally block. The Options constructor reaches a message box, so I build an uninitialized instance and assign OptionCollection directly. The test should pin down Transparency at 0.8 and Left at 100.5.